The Word driver hard-codes the assistant's author name "ИИ-ассистент" in several places. Those include the check that marks a tracked change as ours and the comment listing. If the name ever changes in one spot, our own edits stop being recognised as ours. The pinned review view also sets markup mode and the revisions filter with bare integers. One comment even warns that two of them share a value but mean different things. I want these values named once and typed where Word offers a type. Observable behaviour must not change: the same author matching and the same view settings.

Right now the revision reader decides whether a pending change is ours by comparing `revision.Author` to the literal "ИИ-ассистент". The comment listing passes the same literal to `CommentListing.Describe`. The bracket code that writes our changes has to use that same name, and nothing ties the three together. A typo or a rename in one place would quietly reclassify our own revisions as the user's. I will point both reads at one shared `Bracket.Author` so the writer and the readers cannot drift. Before relying on it, I still need to confirm that this is the value the bracket actually writes as the author.

`PinnedView` keeps `InlineRevisions = 1`, `MixedRevisions = 2` and `AllMarkup = 2` as ints. It stores `_markupMode` as an int and casts back to `Word.WdRevisionsMode` inside the setter lambda. The interop already has that enum, so I will make `_markupMode` a `Word.WdRevisionsMode` and choose `wdMixedRevisions` for print and `wdInlineRevisions` otherwise. Then the `MarkupMode` pin becomes a plain typed `Set`, like the neighbouring `RevisionsView` pin. `Set` already accepts bool and `WdRevisionsView`, so it should infer the enum type without help. That removes the two mode constants and the awkward note explaining why `AllMarkup` equals `MixedRevisions`.

The revisions filter is a different case. It is reached late-bound through `Late`/`LateSet`, because the property may not exist on older hosts, so its values stay ints. I will keep `AllMarkup` and give it a comment naming the markup enum member it mirrors. I will use it in place of the bare `2` for the filter's `Markup`. For the filter's `View`, the current `0` is commented as wdFilterViewAll. I will express it as `(int)Word.WdRevisionsView.wdRevisionsViewFinal`, which I expect to be the same 0. I need to double-check that value in the interop, because a mismatch would change what the filter shows.

While here, I will drop the per-iteration copy in the reviewer loop (`var one = reviewer`). Since C# 5, a `foreach` variable is fresh on every iteration. Each `Set` closure therefore already captures its own reviewer, and each restore action puts back the right one. The same reasoning applies to the auto-format option loop elsewhere. I will also spell the application field as `Word.Application`, using the alias the rest of the class uses, instead of the full interop namespace. These are cosmetic changes, but they keep the class consistent.

Edge cases: the pin still reads each property before setting it, so the user's values are restored on `Dispose`. A refused property still clears `Pinned`. If enumerating reviewers throws, `Pinned` is still cleared and the rest of the pin is kept. The late-bound filter path still returns early when the property is unavailable or null. None of that control flow changes; only the values change from literals to names.

Tests should cover the following. A revision authored under the shared name is flagged as ours, and one by any other author is not. The comment listing marks ours by the same name. `PinnedView` sets mixed markup when `forPrint` is true and inline markup otherwise, and restores the previous mode afterwards. The filter receives 2 for markup and 0 for view, exactly as before. With several reviewers, each reviewer is made visible and each one's own prior visibility is restored.